Opening VOD files has several problems. After a version 4 file is played, every later file in the same process is still treated as version 4, so version 5 files play wrongly. A version 4 file's first buffered video shown in shortened form is also misread, because its packets lack the ticks that newer files carry. A truncated local file waits forever instead of failing. Very short file names are reported as a missing file. Each file should be read by its own version, and a bad local file should fail promptly as not a VOD file.

Right now the version check sets the process-wide `LansaLinPacket.VOD_VSERION` for a version 4 file, and the version 5 branch sets nothing. The value is static, so after one old file it stays at 4 for every file that follows. The simplest fix that fits the existing design is for each branch to set its own version, so the version 5 branch assigns 5. Making the version per-session would be cleaner, but packet parsing reads the static value elsewhere and I am not reworking that now.

In the version 4 case, the first saved video that is replayed in shortened form needs the layout the parser expects. Version 4 AUDIO and VIDEO packets lack the 8-byte ticks after the first 11 bytes. I splice in a zero `Int64` at that position before `CasterPos` and the rest are read. Whether the packet's length field at offset 1 must also grow by 8 for the later parsing still needs a look.

Two smaller fixes go in too. The HTTP prefix check uses `Substring(0, 7)`, which throws on shorter names, and the catch reports that as a missing file. `StringLib.StrEqualsLeft` with case-insensitive matching avoids the throw. An `EndOfStreamException` while reading the header currently sleeps 250 ms and retries. That only makes sense while `myUrlDownload` is still bringing in data. For a local file the data will never grow, so I report `NOT_VOD_FILE` and return false.

Tests should build the same lecture as both version 4 and version 5, play a version 4 file and then a version 5 file, and check that a truncated local file fails rather than hangs.